When a marine or firebat takes a second hit after the hit that killed it, for example two bullets in the same frame, the hit is still handled. The death can then be counted and scored twice, which inflates the kill tally and the score. A dead enemy should ignore further damage. The tests should cover a follow-up hit on a body that is already dead.

Today OnDamage in MarineCtrl and MonsterCtrl always runs. It starts the blood effect and takes HP off, even when isDie is already set. So a second OnDamage on a corpse probably runs the death handling again and bumps the kill counters and the score a second time. The simplest fix is an early return on isDie at the top of OnDamage in both controllers. That stops blood, HP loss and scoring in one place, so the death path needs no separate guard on its counters. The same pass tightens two related bits. The spawners now recheck currentEnemyNum against maxEnemyNum after their wait. The firebat's FireTorch now bails out if the monster has left the attack state. The comments change to match.

In the tests I'll send a second OnDamage right after the killing hit. For the marine, the tag must still end up "Dead" and nothing should throw. For the firebat, I'll read gm.score after the 20th hit and send one more hit. Then killedFirebat and firebatNumber must stay at 1 and gm.score must not change.